When I create a new report layout and click Save before it has ever been saved, the designer does not ask me where to put it. Save should prompt for a file the first time, the way Save As does. The layout should then be written there, and the window title should show that file's path. Barcode layouts should keep saving without a prompt.

In the save handler, the branch for `IsBarcode == false || type == "WIN"` sets `openFlag = 1` every time before it calls `DoSave()`. That forces the "already has a file" path even for a report layout whose `openFlag` is still 0 because it has never been saved. So Save never gets to the step that asks for a file name. Only barcode layouts and layouts that already have a file are meant to save without asking. I'll set the flag only when `IsBarcode` is true and leave `openFlag` alone for report layouts. Then a never-saved layout keeps 0 and `DoSave` should ask for a file. I still need to check that `DoSave` really branches on `openFlag` that way.

For the test, I'll extend the Save As test. After the existing rewrite of `path`, it closes the report, starts a new one with CommandLinkNewReport, and clicks Save. It then checks that the second queued file, `other`, holds only "New Report" and that the title reads "Report Designer -" plus `other`. The extra `Ui.File(other)` answers that prompt, so if Save doesn't prompt, the test should fail.